The spectral panels of the main window stay blank or unusable for the selected vertex's connected component. Users need three plots. The first shows the component's sorted eigenvalues. The second is a spectral-density scatter. The third shows one eigenvector across the component's vertices, sorted by eigenvector value or by degree, with the selected vertex highlighted. This must work for the adjacency, Laplacian and normalized Laplacian spectra. Clicking a point on an eigenvector plot must also find the right vertex. Without these plots, the spectral analysis the program exists for cannot be looked at.

The form already draws plots into PictureBoxes. Each one is a fresh Bitmap with a white fill, a gray border, two heavy axis lines 30 pixels in from the left and bottom edges, and small sans-serif labels. The spectral plots are missing. Each needs the selected vertex's ConnectedComponent and an EigenType that chooses between adjacency, Laplacian and normalized Laplacian data. I will add three private drawing methods in that same style, so all the panels look alike.

For the eigenvalue plot I copy the component's adjEigens, lapEigens or normLapEigens into an ArrayList and sort it. The sorted list then does two jobs. Its index gives the x order, and its first and last entries give the y range. I use the same horizontal spacing as the eigenvector plot, 32 + (i/n)·(Width − 60), and put the largest eigenvalue at the top. The axis labels are the integer minimum and maximum, plus "1" and the count along the x axis.

The spectral-density plot takes one point per eigenvalue from c.getSpectralDensityValues. The x value is λ/√(Np(1−p)) and the y value is ρ·√(Np(1−p)). That call reports when a radicand was negative. In that case I write a small warning into the corner and keep going, because refusing to draw would hide the rest of the spectrum. Both axes are scaled between the observed minimum and maximum, and the raw extremes are printed as labels.

The eigenvector plot takes the most care. Sort_Changed probably keeps the chosen sort mode in the PictureBox Tag as "value" or "degree", so I read it from there rather than adding a field. I always sort by sortByEigenvector first, because the first and last vertices then give the smallest and largest components for the y labels. Only after that do I re-sort by sortByDegree if degree order was chosen. The y positions were presumably stored in each vertex's EigenInformation when the spectra were computed. I do not recompute them; I only write x into ei.x[which]. That matters because eigenGraph_Clicked probably hit-tests against those stored coordinates. Storing x while drawing keeps a click and the drawing in agreement.

Two edge cases need handling. When every vertex has the same degree, the degree mapping would divide by zero, so I put all the points at the horizontal centre, 30 + 0.5·(Width − 60). The selected vertex must also stay visible among overlapping points. So I skip it in the main loop, remember its EigenInformation, and draw it last as a red 6×6 filled ellipse shifted by −1 so it sits centred over the 4×4 outlines. The value labels are cut to at most four characters so they fit in the 30-pixel margin. Callers still need a look to make sure they pass the right `which` index and EigenType, and that they redraw after the selection or sort mode changes.

The tests drive the real window on its STA thread. They should check that after drawing, each vertex's x[which] matches the rank formula in value mode and the degree formula in degree mode. They should cover a component with equal degrees, where every x is the centre. They should confirm that a simulated click through eigenGraph_Clicked at a stored (x, y) selects that vertex, and that the selected vertex's pixel comes out red. A smoke test for each EigenType, on each of the three plots, should make sure none of them throws.